The UI dump lists every drawn sprite with its path and screen position, but it gives no hint of how the game has styled it. Map tiles that are blacked out, pre-green or permanently blocked all look the same in the listing as open tiles. The dump should show each tile's visual state so map state can be read from the text alone.

Right now the sprite section of the dump writes " path (over other) at x,y" for every drawn object that the cover and open-menu checks let through. Nothing in that line tells me which material the game has put on the object's SpriteRenderer. For map tiles the material is the state itself: blackMaterial, preGreenMaterial or permanentlyBlockedMaterial. An open tile keeps the renderer's default. So two tiles in different states print the same line.

I'll add a small helper that takes the first SpriteRenderer in the object or its children and reads its sharedMaterial, not material, so reading it doesn't create an instance. If that material's name doesn't start with "Sprites/Default", the helper returns " [name]", and otherwise it returns an empty string. That keeps lines for open tiles and ordinary sprites unchanged, and the suffix goes right after the coordinates. The helper has to handle a missing renderer and a null material. Unity may add " (Instance)" to a material's name if something touches .material, but the prefix check still holds for the default. A test should check that a tile given blackMaterial gets " [blackMaterial]" and that a plain sprite's line gets no suffix.